Two comments in the WinRay namespace need tidying. The cube-intersection summary says "one Cube_intersectSlab slab per axis", which garbles the meaning, since there is one call per axis. A comment in the string-assignment code runs past the usual line width. The goal is accurate, readable documentation, with behaviour left unchanged.

The cube-intersection summary says the ray is tested "one Cube_intersectSlab slab per axis". The doubled word reads like a typo. It blurs the fact that the method calls Cube_intersectSlab once for each axis, against half the width, height and depth at offsets 208, 212 and 216. Replacing "slab" with "call" states that plainly. The rest of the summary about entry and exit faces and face numbering stays as it is.

Further down, in the assign-with-offset routine, the comment explains that the tail is erased before the head for the same reason as in std_basic_string_assign. It sits on one overlong line. I wrap it after "as in" so the reference to std_basic_string_assign moves to a second comment line. The wording stays the same.

Both edits touch comments only. No code paths, signatures or callers change, so there is nothing new to test. The build should simply compile as before.